When a signal alignment is applied, the alignment dialog stays on screen while the data is rewritten and reloaded. There is no progress feedback during the rewrite, and it may be unclear whether the reload matches a normal file open. Afterwards the channel list and graph are not rebuilt the way a freshly opened file would be. The dialog should close as soon as alignment starts, the rewrite should show progress, and the result should display like a newly loaded file.

Right now, once the early-return checks pass, the alignment routine only writes GetAlignmentInfo() to Trace. It then rewrites the sample sets to a temporary file with WriteSampleSets and reads it back with LoadSampleSets. Finally it calls UpdateChannels and UpdateScrollBar. None of this closes DialogAlignSignals, so the dialog hangs over the view for the whole operation. WriteSampleSets gives no progress indication, even though rewriting every sample set between firstSampleSet and lastSampleSet with the sample offset can take a while. UpdateChannels and UpdateScrollBar only patch the existing state, while the data underneath has been replaced entirely.

The simplest consistent fix is to reuse the paths the normal save and open flow probably uses. I hide DialogAlignSignals instead of tracing, and write through SaveFileWithProgress with the same arguments. I reload with loadFile, then rebuild the channel list and renderer with InitChList and GraphSignalRenderer, keeping the legend and refresh calls. The trace output goes away, which I accept. The AlignmentRunning flag, the temp-file deletion and the copy of FilesOnMonitor stay where they are. If writing throws, the temp file is still left behind, and if loading throws the flag stays set as well, so that path is unchanged.

I still need to check that loadFile does not reset state that later steps in this routine depend on, such as the files list, and that its name casing matches. A test should check that the dialog is hidden before writing starts, that progress is reported, and that the channel list and graph match a fresh load of the aligned data.